The communication jobs do not agree on what counts as a successful packet. This safety-lock job compares the packet status with a success value from a separate status enumeration. Other jobs use one of several constants on the packet class. Nothing ensures these all mean the same thing as the status the communication layer actually reports. If one drifts, a job may treat a good reply as a failure or a failed one as success. For the safety lock, that could mean reporting a wrong lock state. Every job should judge success against the single status definition owned by the communication wrapper.

This job is a polled state machine. In each waiting state it calls comm.PollAsync(). Once that returns true, it reads comm.GetCommStatus() into the int field commStatus and compares it with (int)ComStatus.ecomSuccess. Success moves it on to the next step: initAction, setLanguage, the upload that reads the safety entry count and the device data, the per-entry reads, the non-SIL text reads, and the final lock-state read. Anything else goes to the error branch. At the end, the result builder checks commStatus against the same value. It decides whether the caller gets Success and State, or only the action, the error text and the status code.

The trouble is where that success value comes from. ComStatus.ecomSuccess belongs to an enumeration that the packet itself does not own. Sibling jobs each pick their own spelling: CommPacket.COMM_STAT__OK in some, CommPacket.NetCommOk in others, plus CommPacket.NetCommParameterError for the parameter-error branch. I cannot be sure all of these carry the same number as the code GetCommStatus really returns. Having several names for one fact is exactly how they drift apart. The communication wrapper owns the status states as NetCommWrapper.VVOCommState, so that is the one definition every job should compare against.

I could keep each file's constant and make it alias the wrapper's value. That would leave four names for one meaning, and the next new job would pick any of them. So I will cast NetCommWrapper.VVOCommState.OK to int at every comparison site instead. commStatus stays an int, because it is also passed to CsrErrorInfo via ToString() and returned as a status code. Changing its type would spread the change far beyond the intent. In this file, every place that currently compares with ecomSuccess gets the same replacement. That covers each waiting state and the final result check, and nothing else in the control flow changes.

The other jobs need the same treatment: the device-state special function, the two small action jobs, the verification text job, the file-text job and the sensor activation job. Where the activation job separates a parameter error from other failures, the matching state is VVOCommState.VVOErrorCode, so that branch maps there. After that, the old constants and the ComStatus enumeration should have no remaining users in these jobs. I still need to search the project for other references before deciding whether to delete them. Any new job I am writing, such as the device-details job, should use the wrapper's states from the start.

One edge case needs a look: a job that never reaches the device. The activation job's comment notes that commStatus is still 0 in that path, so its outcome depends on how the success value is defined. Switching definitions could flip that outcome if OK is not 0. I should confirm the numeric value of VVOCommState.OK before relying on it. The same applies to this lock job's result builder if it can run before any packet completes. I also need to keep the "still busy" value 4 handled separately from the comm-status check. It is a device data value, not a comm state, and it is untouched.

A test should feed a fake packet whose status is VVOCommState.OK and check that the lock job walks through its states and returns Success and State. A second test should feed any other status and check that the job ends in the error path with the code in the result. For the activation job, VVOErrorCode should produce the "E" plus parameter-status message. I would also pin down the never-contacted case so its result is explicit rather than accidental.